After a rewarded video ad has been shown once, the wrapper still treats it as ready. Showing again tries to replay an ad that is already used up, so the user gets no second video and no second reward. The wrapper also does not record that a load request is underway. A used ad should never be reused. The next show after a finished one should lead to a fresh ad that plays and rewards normally. A failed load must not block a later retry.

Today both show overloads call ShowRewardAd on _rewardVideoAd when IsReady() passes, and nothing clears _isReady afterwards. If IsReady() reads that flag, which it probably does, the wrapper keeps reporting ready for an ad that has been consumed. The load path calls LoadRewardAd but never sets _isLoaded. The OnRewardAdCached and OnLoadError handlers only forward to the caller's callbacks, so the load state is never tracked. I clear _isReady right after ShowRewardAd in both overloads. I prefer this to clearing it in OnAdClose_Interaction because the close callback might not fire if the show fails partway, and that would leave the flag stuck. I also set _isLoaded after issuing LoadRewardAd and reset it in both the cached handler and the load-error handler. That way a failed load does not leave the wrapper thinking a request is still pending, and a retry can go out. I still need to confirm where _isReady is set back to true, probably on cache, and how the else branches of show use these flags to start a new load.

The sample RewardVideoAd class has a similar gap: lastLoadTime is never assigned, so the interval check in ReloadAd compares against zero. I record Time.time after each load request there and fix its doc comment. The test should extend the existing show sequence. After the first full cycle, a second show should only trigger a load. A third show should then play. Exactly two "verify True" events should be seen in total.